The beam diagram curves on this page come out wrong. Both loops that build BeamCurve entries from the beam cases keep only cases of the transverse-load type, when they should be drawing the ultimate-limit-state cases. The plotted diagrams should show the same set of cases as the design calculations.

Right now both loops over r.BeamCases.Cases.Items skip every case whose LoadType is not LoadCaseType.TransverseLoad. The first loop fills the l1 collection, and the second builds its own BeamCurve objects from the same cases. The problem is the filter. The calculation code in the math namespace decides which cases feed the diagrams and envelopes by checking against LoadCaseType.ULS. It does not use TransverseLoad, and its comment says only ultimate cases are used. Because of that, the page's curves can disagree with the computed envelopes. Service cases may be included, or ULS cases may be dropped.

The fix is to compare against LoadCaseType.ULS in both loops. The two checks have to change together, or the two curve sets will cover different cases. I'm keeping the same comparison the math code uses instead of adding a new rule. One helper elsewhere, GetCaseLoadType, returns beamCase.LoadType. I could route the check through it, but a direct comparison works just as well. A test should build a mix of ULS and other case types and assert that only the ULS cases produce curves in both loops. It should also cover the edge case of no ULS cases at all, where both curve collections should come out empty.